The sync transaction handler refers to transaction types by names that do not match the types the rest of the app now uses for opening-balance movements (OpeningDebt and OpeningCredit), so it no longer lines up with the shared transaction-type set. Dashboard, overdue and Excel code are being moved onto the same names in this pass. The handler has to pick out, cascade and recompute customer opening movements under the current types. Otherwise customer edits and deletions may not carry their opening-balance movements through sync correctly, and the build may not hold together.

The handler treats customer opening movements specially in four places. When collecting dirty rows a customer change can touch, it matches two types, CustomerOpeningBalance and CustomerManualAccount. It also takes cancelled rows that carry the exact reason "Müşteri silindi/pasifleştirildi." and a null CancelledByUserId. CascadeFields chooses OpeningFields over CancelFields for those two types. The active-movement pattern requires one of them with IsDeleted false and Status Active. AfterRowsAppliedAsync loads active movements of those types per customer chunk to recompute the opening field. The other services I'm touching filter opening movements as OpeningDebt and OpeningCredit, so the handler's type names are probably stale against the current enum.

I'll swap the pair in all four spots for OpeningDebt and OpeningCredit. That keeps the handler consistent with the dashboard and overdue balance code, which exclude exactly those two from the running transaction sum because the opening balance is counted separately. I could instead add aliases for the old names to the enum. That would risk two names for one stored value, or new values that synced data never carries, so renaming at the call sites is cleaner. The cancellation-reason branch stays as it is. The comment that still says "manual-account" may need a look later.

A test should pin these behaviours. A dirty OpeningDebt row and a dirty OpeningCredit row are both picked up, and a dirty Borc row is not, unless it is cancelled with that exact reason and no user. CascadeFields returns OpeningFields for both opening types and CancelFields for everything else. After remote changes apply, a customer's opening field is rebuilt only from active, non-deleted opening movements, not from cancelled ones. Other uses of the old names elsewhere in the project still need checking.